Each time this Android init component wakes, for example after a scene reload, it registers another permission result handler. The callbacks pile up, so one permission result is logged and handled several times, and the app-settings redirect can fire repeatedly. Only one handler should ever respond.

Right now Awake subscribes an anonymous lambda to the static AndroidBuddy.OnAndroidPermissionCallback event and keeps no reference to it. That means it can never be unsubscribed. Every new instance that wakes adds another copy, and each copy builds and logs the result text and may call GotoAppSettings. The stale copies also hold on to earlier, probably destroyed, instances. To fix this I keep the delegate in a field, pn. Before building the new handler I remove the old one if pn is set, then I subscribe the new one. For this to work across instances, pn has to be shared, so I need to check that it is declared static. An instance field would start out null on every new object, and nothing would ever be removed.

I prefer removing before adding over unsubscribing in OnDestroy. That way the guarantee holds even if the old object is never torn down cleanly, and the most recently woken instance always owns the handler. A test should wake two instances one after another, raise a permission callback, and check that the handler body runs exactly once.